The mesh node construction code is hard to read and maintain. The `MeshNode` constructor takes a source type with an unclear name, reaches its vertex and face data through unclear fields, and gets their counts and elements through static helpers whose names say nothing. The same unclear naming runs through neighbouring geometry classes. The code should state plainly that it reads mesh data, counts vertices and face indices, and indexes them directly. Behaviour must stay exactly the same.

Today the `MeshNode` constructor takes a `qz`. It loops over the vertices, getting the count through `Sentinel314.bzaf(source.qqk)` and each element through `ljk.cabm(source.qqk, vertexIndex)`. It wraps each one in a `Vertex` and adds it to a `rh` collection. It then steps through `source.qqj` in strides, using `SingletonHolder1833.bxiw` and `SingletonHolder194.bndw`, to build triangles from three looked-up vertices. The loop starts, strides and offsets all come from `ResourceLoader.GetInt32`. None of these names tells a reader that the code is walking a vertex list and a face index list.

I plan to retype the parameter as `MeshData`, with `Vertices` and `FaceIndices` members. Counts become `.Count` and element access becomes plain indexing. The `Vertices` field becomes a `VertexList`. I will keep the `ResourceLoader` constants and the `qsm`/`qrg` calls as they are, because resolving them is a separate job. Renaming them in the same pass would widen the risk of changing behaviour. The loop conditions and step sizes must stay identical. I still need to confirm that `.Count` and the indexer return the same values the old helpers did, with nothing hidden in those helpers such as bounds handling.

Other code has to follow. `HalfEdgePair` builds two `MeshNode`s from `qz` values and needs `MeshData` parameters. `BoundingBox(rh)` must accept `VertexList`, and `Bounds.Include(this.Vertices)` must still resolve against it. This is also a good time to give `rb` the name `Vector3D`, with `X`, `Y`, `Z`, `Cross`, `Length` and `Normalize`, in `BoundingBox` and `PlaneIntersection`. A test should build a node from a small known mesh and pin down the vertex count, the triangle count and the bounds.